XTreeNode has constructors that take an ImageIndex and a SelectedImageIndex, but the node ignores both and shows the tree view's default images. This covers the plain text-delegate form and the forms with a control, with editor data only, with a form, with a common dialog and with a substitute, for both a fixed string and a text delegate. Callers who pick icons per node get no visible result and no error. Every one of these constructors should apply the two indexes it is given. The node's text, editing behaviour and dependents should stay as they are.

Today every XTreeNode constructor that takes ImageIndex and SelectedImageIndex has an empty base call. The base TreeNode is therefore built with its default constructor, and the two arguments are never read. Only the text-delegate form is marked with a comment saying the indexes are accepted but not passed on. The same omission is in the overloads with a Control, with only GetEditorData and SetEditorData, with a Form, with a CommonDialog and with a substitute XTreeNode. That makes about ten constructors with identical signatures in spirit and one shared defect.

TreeNode already has a constructor taking text, image index and selected image index, so the direct fix is to chain each of these overloads to it. I could instead assign the properties in the bodies. But the parameters are named ImageIndex and SelectedImageIndex, which shadow the inherited properties, so every assignment would need an explicit this. Nine bodies would grow by two lines each, and forgetting this in any one of them would quietly assign a parameter to itself. Chaining keeps the bodies exactly as they are and puts the fix in the signature line, where a reader looks for it.

For the text argument, the overloads that take a string Text pass it straight through. Their bodies still call Redefine with that same Text, so the node's text does not change. The overloads that take a GetNodeText delegate get an empty string. Redefine is called in the body right after the base constructor, so the placeholder should not survive, assuming Redefine evaluates the delegate and sets Text the way the current nodes already rely on. I prefer that to calling the delegate early inside the base call, because the delegate receives the node itself, and an object that is only half built is not something to hand out. The bodies otherwise stay the same, including the order of Redefine, Substitute and the creation of Dependents as a new XTreeNodeCollection. The overloads without image indexes are left alone, so nodes built through them still use the view's defaults.

One thing still needs a look: whether any Redefine overload, or anything it calls, resets ImageIndex or SelectedImageIndex. If it does, it would overwrite what the base constructor just set. I believe it only deals with text and editor wiring, but I will read each variant before relying on that. I should also check that nothing in XTreeView assigns images to nodes on insertion in a way that would hide the fix. Index values that lie outside the view's ImageList are TreeNode's own business and need nothing extra here.

The stale comment on the text-delegate constructor goes away, because it describes behaviour that will no longer exist. Callers elsewhere in the project that pass image indexes will start seeing the icons they asked for. That is the intended effect, though a caller that passed dummy values might now show an odd icon, and it is worth scanning the call sites for that.

A test should build a node through an image-index overload, for instance the delegate form with a NumericUpDown editor and an integer-range editor data, with distinct values such as 2 and 3. It should add the node to an XTreeView and assert that ImageIndex and SelectedImageIndex come back as those exact numbers. It should then exercise editing on the same tree, so the test also shows that text and in-place editing still behave as before.